When playing alone, once a run has been saved (for example on entering the start room of the next floor), the game still acts as if a save is in progress. A later save, such as the one from Save and Quit, is then refused. A finished save must be recognised as finished, so later saves go through.

Today the save method assigns _saveRoutine from the result of StartCoroutine(SaveRunRoutine(...)). SaveRunRoutine clears _saveRoutine at its end, just before calling finishedCallback. When no other player has to be waited for, the routine probably never yields, so it runs to the end inside StartCoroutine. It clears _saveRoutine there, and then the outer assignment stores the handle of a coroutine that has already ended. Whatever reads _saveRoutine, probably IsSaving, keeps reporting a save in progress, and the next save is rejected.

I could make the routine yield once at the start. That would put off every save by a frame and change the timing that callers such as Save and Quit rely on. Instead I add a _saveFinished flag. I reset it before starting the routine and set it at the end of SaveRunRoutine, next to the clear. I keep the handle only if the flag is still false. A routine that does yield still has its handle stored and cleared later, as before. A test should drive a solo floor transition into the next start room, wait until the saved run reports the new DungeonFloor, and then assert that IsSaving is false.